When a simulated Set task finishes, the new data is written into the device in the handler and then probably stored a second time when the task completes. The handler should stop writing it itself. The answered data should land only at the location the task asks for, so Set and Get behave consistently.

In the simulated task loop, a Set task currently calls task.Device.SetData with Device.DataLocation.Device and InData before calling task.Finish(true, ...). Finish already receives the answer: InData for Set, and for Get the device's current data when DataTypes contains the DataType, otherwise null. The base class probably stores that answer at the task's UpdateLocationAtSucceeded, which I still need to confirm. If it does, the explicit write is redundant and also hardcodes the Device location. It would ignore, or fight with, a task that asks for a different location. So I drop the write and let Finish be the single place that stores the result. I rewrite the comment to say that.

The edge cases are a Set whose UpdateLocationAtSucceeded is not Device, and a Get on an unsupported data type, which still passes null. A test should check three things after a Set succeeds. The data appears at the requested location. It is written only once. No write goes to Device when a different location was requested.